This source file in LANTAVO.Main doesn't build. It imports a long list of namespaces, like Braviro.AERReport, Braviro.DPRO.*, dpRoot and Braviro.vbAdd, that the project doesn't provide, so every compile stops at unresolved usings. The file should compile against only what the project actually supplies, with no change in behaviour.

The file's using block pulls in about two dozen Braviro namespaces plus dpRoot. The code probably needs only Braviro, Braviro.Acad and Braviro.Rebar, alongside the System namespaces. The rest point at assemblies the solution doesn't reference, so the compiler reports an error on each of those directives. I could add stub namespaces to satisfy them, but that would add empty scaffolding with no meaning. Dropping the unused imports is simpler and makes clear what the file really depends on.

The risk is a type that today resolves through one of the dropped namespaces. I still need to check every type name in the file against Braviro, Braviro.Acad and Braviro.Rebar, or against fully qualified names. Types such as Donati, Balon, XdBase and the Langs texts should come from the kept namespaces. I also need to watch for new ambiguities between those namespaces. The test is that the project builds cleanly with no unresolved or ambiguous names.